The method that builds a TransactionIBANandQRR for a payment assigns the new object to a local variable and then returns that variable on the next line. It should return the constructed object directly, so the method is easier to read. Its output must not change.

The method builds a Model_Transactions.TransactionIBANandQRR with an object initializer and assigns it to transactionIbanAndQrr. That name appears only in the return statement. The initializer fills CurrencyCode from the trimmed firma_kurzwaehrung and Amount from betrag, defaulting to 0. It fills QRReferenceNumber from qrreferencenr and sets AdditionalRemittanceInformation to a one-element array. That element is null when beguenstigter is false. The local adds nothing, and the double space after the assignment hints it was left over. I will return the initializer directly and drop the variable. I will not rewrite the initializer, because any change to the property assignments could change the output.

This does not change what the method produces, including the null remittance element, so callers are unaffected. A test should fix the current output as described in the comment above the method. The amount should come out as 1234.5m, key 42 should give the end-to-end id "ENDTOENDID-42", and the array should have a single null element when there is no beguenstigter.